In Halloween15House3, the local that holds the per-entry-point bit is named `flag`. That reads as a generic boolean and hides that it is the bit marking an entry point as taken in `used` and stored in `param.useFlag`. Give it a name that says what it is. Behaviour must not change.

Inside the loop over entry points, the code computes `1 << i` into a local called `flag`. It then uses that local in three places. It skips the entry if `(flag & used) != 0`, it ORs the bit into `used` once the length check passes, and it copies it into `param.useFlag` on the cloned RoutineParam. The name `flag` gives no hint that this is a single bit in the `used` mask, and it sits beside fields that are also called "flag" and "used". I'm renaming the local to `useBit`, which ties it to `used` and to `useFlag` without suggesting a bool.

This is a pure rename. It touches only the declaration and those three uses, and the existing comment about the 31-entry limit stays accurate. I'm not renaming `param.useFlag` itself, because it is a field on RoutineParam and other code probably reads it. No test needs to change, but existing behaviour around skipping entries that are already used should still pass.